Proxy lookups for controls such as the variant and waveform viewer proxies go through generic, type-parameterized helpers on ControlReferenceExports. Those shared lookup helpers should stop needing the proxy type as a type argument. Each proxy's public FindOrCreateProxy and FindOrCreateProxyReference entry points should keep their signatures and return values.

Today VariantProxy.FindOrCreateProxy calls ControlReferenceExports.FindOrCreateControlReference<VariantProxy>, and FindOrCreateProxyReference calls FindOrCreateControlProxyInfo<VariantProxy>, then narrows its ControlReference to uint. The waveform viewer proxy does the same with WaveformViewerProxy. The helpers on ControlReferenceExports are probably becoming non-generic, so these generic calls will no longer compile. Each call site has to move to the plain overloads. Other proxy classes probably need the same edit, and I still need to check them.

For FindOrCreateProxy I cast the result to VariantProxy explicitly, so the public return type stays the same. The reference path needs no cast beyond the existing uint narrowing. The tradeoff is that a type mismatch now fails at runtime: if the model id resolves to a different proxy type, the explicit cast throws InvalidCastException. Before, the generic constraint may have caught or handled this. A test should check that FindOrCreateProxy returns the same VariantProxy instance on repeated calls, and that FindOrCreateProxyReference returns a reference that stays stable for the same modelId and executable.